The charting control's rendering code is hard to read and maintain because many of the types and members it relies on carry unclear short names that say nothing about their purpose. Examples are the GDI draw-data object, the marker symbol data, the draw-data release call, line pattern and antialias options, the multi-series cache and its per-series arrays, and the shared parallel options. Anyone tracing clipping, marker drawing or the batched multi-series path has to keep looking up what each name means. I want these renamed to descriptive names across the charting code. Rendering behaviour must stay exactly the same.

The drawing routines in this partial of LightningChart (event markers, stock/candlestick ticks, line series with clip areas and error bars, and the batched multi-series path) work through a set of helper types with unclear names. The path and region objects are typed as gtawc. Marker input is gtayz. Released draw results go through gtanv.cfduk. Line calls pass gtarz.wsovu and gtasa.bvras/bvrat. The candlestick body uses gtase.bvpmd. The per-series cache is a gtatg whose arrays are npywd, npyvu, npyvv and npywk. The parallel loop takes gtami.bsasj, and the final cull call uses gtaqz.kexvw. The logic reads fine. The vocabulary does not, and the comments are the only thing that explains what each object is.

The fix is a straight rename to names that describe each role. gtawc becomes DrawDataGdi, gtayz becomes MarkerSymbolData, and gtanv becomes DrawData, whose plain release becomes Dispose. The line options become LinePattern.Solid and LineAntialias, and the border option becomes BorderType. The cache becomes MultiSeriesCommonProperties with AllStartIndex, Color, LineWidth and ClipAreas. The parallel options become SM.DefaultParallelOptions, and the cull key becomes gtaqz.CullMode. A using alias per file would give readable names locally, but the old names would still appear everywhere else. Wrapper types would add indirection on the per-tick and per-series paths for no gain. Renaming the definitions themselves keeps call sites identical in shape, so the compiler checks every reference.

I am deliberately leaving some names alone for now: gtasd.nkutr/nkutq, the bvras/bvrat/bvpmd members, the ref-taking DrawData.cfdul, and npywj/npywo on the cache. Their meaning is less clear to me. I would rather not guess and end up with a misleading name. A descriptive type with a few opaque members in the same line is uneven, but it is still an improvement, and those members can follow later.

The rename has to happen everywhere these types are used, not only in this file. The X-axis drawing routine takes lists of gtatd labels, which become BatchTextDrawItem. It also uses the renderer's clip-rect setter, draw-with-draw-data call and direction option, which become SetClipRect, DrawWithDrawData and Direction.None, and it now needs a using for ElvaRo.RenderingDefinitions. The GDI renderer's geometry-list methods take List of the GDI draw-data type, and its owner's chart reference botgn becomes m_chart. The marker label lists and clip-rect calls in the marker renderer follow as well. The type declarations themselves, and any other consumers, still need a look so that nothing keeps the old spelling.

The risky spots are the ones where the rename could change meaning rather than spelling. Dispose must keep the same null-tolerant release semantics as cfduk, because neClippingRegion is often still null when it is released after the line-series loop. The cache's reallocation check must still compare AllStartIndex length against seriesCount. The deferred GPU branch must still store the clip region into ClipAreas at neIndex. In the parallel loop, each task must still write only its own index into Color.

A compile of the whole solution is the first check, since any missed reference fails the build. Beyond that, a rendering comparison before and after should cover event markers with single and multiple color indices, candlesticks in both clip orders, and line series with clip areas and error bars. It should also cover the multi-series GPU path in both its initializing and deferred modes, and check that output is pixel-identical and nothing throws on a null clip region.